The Android transport enumerators behave badly when several things happen at once. If a listing or a stop arrives while the first enumeration is still pending, it does not wait for it. A second listing can come back before the enumeration is finished, and a stop can begin watching teardown mid-enumeration. A listing hands back the live transport collection, so a caller iterating it can see it change when a reader is plugged in. And a transport suspended while it is removed applies that change at once rather than reporting it on resume. These paths need to behave predictably, with tests that pin them down.

In the enumerator base class, ListAsciiTransportsAsync and StopInternal decide whether to await EnumerateTask by checking for TaskStatus.Running. EnumerateTask comes from Task.Run over an async lambda, so what is stored is a proxy task. While that proxy is pending it probably does not report Running, and the checks skip the await. A second ListAsciiTransportsAsync then returns early, and StopInternal moves on to StopWatching while EnumerateExisting is still working. I'll test for !IsCompleted instead, which covers every pending state. There is a related race inside the Task.Run body. It reads State and, if it is still Started, writes EnumerationCompleted. A stop that sets Stopping between that read and write gets overwritten. An Interlocked.CompareExchange on the state field from Started to EnumerationCompleted, then RaiseStateChanged only when the exchange succeeded, closes that gap.

ListAsciiTransportsAsync also returns this.Transports itself. Anyone who enumerates it while a USB reader is attached is reading a collection that another thread is changing. I'll return a ToList copy taken under syncTransports and update the doc comment, which currently says the live list is returned. Copying costs little next to an enumeration.

On the transport side, Suspend sets suspended first and ChangeStatus always writes State. A Removed during suspension becomes NotAvailable at once, while the intent is that Resume applies and announces pendingState. I'll make ChangeStatus only record pendingState while suspended. I'll also move the suspended assignment to the end of Suspend, so the Lost that Suspend itself raises when maintainConnection is false still goes out right away. I still need to look at Resume to confirm it copies pendingState into State.

For tests, I'll subclass the Bluetooth enumerator so EnumerateExisting waits on a TaskCompletionSource, and override StopWatching so it records whether it ran before the gate opened. I'll start a first and second listing plus a stop, and assert that the second listing is not complete before the gate opens. After the gate opens, it should return a non-empty result and the stop should not have happened early. A USB test uses FTDI_DEVICES: list with one device, then switch the variable to two and relist inside the loop over the first result. The loop must not throw, each relist must count two, and the first list must stay single. A Bluetooth transport that is added, suspended with maintainConnection true, and then removed should stay Available until Resume and then be NotAvailable.